When a ribbon drop-down menu is open, the arrow keys and Enter do nothing: the pop-up receives the key presses, and the menu content inside it never sees them. Keyboard users should be able to move through the items and pick one. Keys the content ignores should still reach the pop-up's own handling.

EnhancedDropDownControl wraps its content in a ToolStripControlHost and shows it as a pop-up. The message loop hands key presses to the pop-up, not to the hosted control. So a DropDownMenuPanel's own key handling for Down and Return never runs unless something calls it directly, which is what the old test did. I'll override ProcessCmdKey on the pop-up and offer the message to Content.PreProcessMessage first. That uses the content's normal public pre-processing path and needs no reflection. If the content declines, the pop-up falls back to base.ProcessCmdKey.

There is a catch. A control that doesn't handle a command key probably passes it up its parent chain, and that chain leads back through the host to this pop-up. That would recurse. A handingOnKey flag makes the nested call return false, so the outer call can go on to the base handling. The flag is cleared in a finally block. The test should send real WM_KEYDOWN messages to the pop-up through PreProcessControlMessage. An unhandled key such as A should come first, to pin down that the bounce-back doesn't recurse. Down and Return should then select the first item.